The web's batch entry sheet for monthly wage values cannot work against the current base items yet. It needs to find each month's items and their positions in the value row, and to know which kinds of row a column may set. Only plain values are supported, so any other kind should be refused.

Today CBaseItem exposes ValueIndex, MinValue and the like, but it offers nothing the web sheet expects. It has no plain Index to place a value in a row. It has no notion of the row "type" a column may set. It has no single call that returns the active month's items. The sheet's code probably assumes these names, so I am adding an Index alias over ValueIndex rather than renaming ValueIndex, which other callers likely use. I am also adding a BiVALUE constant of 0 and an empty Types list, since a month's row holds plain values only. Finally, GetActiveBaseItems wraps CBaseItemHelper.GetWageCycleItemsList for CHumanMgr's current wage cycle, ordered by DisplayOrder.

Alongside this, a double[] extension sets values by name and throws CException when CSetType receives anything other than BiVALUE. The code-name lookups for titles and accounts, the workshop-by-title lookup, and the group's WagePrmeter column list are added in other files. Tests should cover three things. Index must equal ValueIndex. CSetType with BiVALUE must pass, and any other value must throw. GetActiveBaseItems must follow the current cycle's display order.